The history-sync override in the Core server sync manager no longer builds after the surrounding API rework. Its using list refers to many namespaces the class does not need, including a Xamarin-side ServerSyncManager namespace. Its check of the "MobilePro.HistoryRecordCount" setting uses a lookup call shape that no longer matches. Please bring the file back in line so the project compiles. History sync must behave as before: it runs only when that setting is present and its integer value is greater than zero. Any stale imports should go so they cannot cause ambiguities later.

SyncAllTransactionHistoryDataFromServer currently checks two things before it builds a TransactionalHistorySVCV15 through MobileProVersionFactory. It asks MobileProApp.Instance.FetchApplicationSettingValue("MobilePro.HistoryRecordCount") for a non-null result, and then asks FetchApplicationSettingValueInt for the same key and requires a value above zero. The file also carries a long list of using directives for client profile, form templates, checklist, dashboard, workflow, user group and restriction types, and the Xamarin-side ServerSyncManager namespace. The part of the class I work in touches none of them.

The setting lookup appears to need a second argument now, probably a fallback value. The sibling V25 history sync already makes the same call in the same check, and its update passes null as that second argument, both for HistoryRecordCount and for AutomaticHistorySync. I am doing the same here. Passing null rather than some other default matters, because the next comparison is exactly "!= null". If I used an empty string or "0" as the fallback, a missing setting would pass the first test and the outcome would depend only on the int lookup. That is a change in meaning I do not want. With null, an absent setting still skips history sync, just as it does now.

For the imports, the wider rework turns ServerSyncManager from a static-imported class into a namespace, and it renames enum members elsewhere, such as MobileProVersion.TEN and TransferDirection.OUTBOUND. Unused imports like RalrivelMobilePro_Xamarin.ServerSyncManager may now point at namespaces that no longer exist or that clash with the Core namespace this class lives in. I am keeping only Data, MProApplicationSetting, DeletedRecordLog, DynamicTable, FormTab, MenuEntry, MobileDBSchema, TableDef, UploadSyncQueue, the two transactional services, Utilities and System.Threading. Parts of the class that do not appear in this hunk still need a look, to confirm that nothing there relied on a dropped namespace.

The gating is what a test should pin down. With HistoryRecordCount absent, no history sync should happen. With it set to zero, none should happen either. With a positive value, the V15 service should be created and run. A non-numeric value is worth covering too, although what FetchApplicationSettingValueInt returns in that case still needs checking.